In the query-string builder, the local that holds each parameter name is called `val`, though it is a key and its value is read through it. That misleads anyone reading or changing the URL-encoding logic. The variable's name should say what it holds, with no change in behaviour.

Today the method takes the first key from `@params.Keys` into a variable named `val` and appends `?name=` followed by the URL-escaped value. It then loops from index 1, appending `&name=escaped-value` for each further key. The name is wrong: `val` holds the key, and the value is `@params[val]`. Reading `{val}={...@params[val]...}` suggests the value sits on both sides of the equals sign. I am renaming it to `key` in both the first append and the loop. I am keeping the ElementAt-based loop as it is, even though the comment notes that its cost grows with the square of the parameter count. Rewriting the iteration is a separate change from a naming fix.

Nothing observable changes. Keys are still written unescaped and values are still passed through Uri.EscapeDataString. Alongside this, related comments and names in other places are being brought in line, such as the request-options comment about unencoded queries and the login flag name. A test that builds from {a=1, b=x y} and expects base?a=1&b=x%20y would pin the behaviour down.